The weighbridge load-analysis code that builds transaction parameters force-casts each customer link's AddressId and AccountId to int. The same kind of leftover cast appears elsewhere too. The casts add noise, hide the real property types and could fail on values the target would accept. The wanted outcome is that these assignments pass the values straight through, with the same transactions created.

Right now both paths that build a TransactionHelper.TransactionParamaters for weighbridge item separation cast AddressId and AccountId with (int) before assigning them. One path uses customerLink. The other uses the first entry of UniqueAccountAddress_noLinks. I think the source and target types now line up, so the cast is probably redundant. If the source is nullable, it is also a hidden way to throw on a null the target could hold. The same cleanup shows up in other spots. There, (int?) on AccountId/AddressId for LoggedDataHelper.Log, (int?) on OutletId, (long) on a dictionary key and an enum cast are all being dropped. So I want these assignments to match that style rather than keep a one-off conversion.

I am only dropping the casts, not adding null checks or defaults, because that would change behaviour beyond the cleanup. I still need to confirm the exact types of TransactionParamaters.AddressId/AccountId and of the link and item properties, so that the assignment compiles without a narrowing conversion. Item selection by AddressId alone stays as it is, and so does the CreateTransaction call. A test should check that both the linked and the no-links paths still create a transaction carrying the expected account and address ids. Where the types allow null, it should also pin down what happens when a link has no address.